The engine's test files carry "job N" comments above many tests, such as "// job 16" over ASectionAppliesItsLeadingConfigThenLaysItsChunksOut and "// job 20, nothing to include". These numbers point to an old work plan that means nothing to anyone reading the tests now. They clutter the files and suggest a tie to a tracking scheme that readers cannot look up. The layout, save and character tests should drop these job references. Any plain description that followed a job number should stay, so each test still reads clearly from its name and its comment.

In LayoutTests, most [Fact] methods sit under a bare comment like "// job 18", "// job 21" or "// job 23". That comment adds nothing that the descriptive method name, for example PlaceholdersInChunksAreSubstituted or WaitsHoldTheLayoutUntilATapATimeOrAnAction, does not already say. One comment is different: "// job 20, nothing to include" has a short note after the number, and that note does help, because it marks LayoutGoesOnWhenNothingIsIncluded as the empty-include case of IncludeSectionLaysTheSectionOutInPlace. The same pattern shows up in SaveTests and in the header comment of CharacterTests, so I am cleaning them all together rather than leaving the suite half-tagged.

The rule I am applying is simple. If the comment is only a job number, I delete the whole line, since an empty "//" would be noise. If the comment is a job number followed by a comma and prose, I keep the prose and drop the prefix. So "// job 20, nothing to include" becomes "// nothing to include". In SaveTests, the multi-line comment over TheHistoryButtonGoesBackAndTheChosenChoicesLeadForwardToThePresent keeps its second line untouched, and only the "job 40, " prefix on the first line goes. I considered rewriting the leftover fragments into full sentences, but that would widen the change past its purpose, and the fragments already read fine next to the test names.

Nothing here touches behaviour. No test bodies, names or assertions change, and the shared helpers such as the recorder setup stay as they are. The only check I need is that the suite still compiles and every test still runs and passes as before. After that I should search the remaining test files for any leftover "job" comment, in either case, so that no stray tag is left behind.